Connection casts throughout the web pages spell the connection type as `OleDb.OleDbConnection`, a partial namespace path, whenever the session's global connection is handed to the settings and data helpers. Code elsewhere names the type differently, so the same thing reads two ways. This page, which lists linked documents, should name the connection type by its short name at every such call. That brings it in line with the project filter, client filter and purchase order pages getting the same tidy-up. Nothing about what the page queries, shows or saves should change.

The linked documents page pulls the global connection out of session in several places. Each time it casts it with `CType(Session(...), OleDb.OleDbConnection)` before passing it to a helper. This happens in three kinds of call. `gf_GetDataTable` fetches the paged `LinkedFiles` rows and later the table stored in `Session("LinkedDocumentsTableAjax")`. `gf_WriteSettings` saves `LinkedDocument_DisplaySettings`. `gf_GetSettings` reads back that setting and also `PROJ_FILTERS`. The `OleDb.` prefix is a partial path that only resolves because `System.Data` is in scope. It is noise next to the short type name, and it is applied inconsistently from page to page.

I'll change only the type name inside each cast, to `OleDbConnection`. The session keys stay exactly as they are now. Some calls use `"CnGlobal"` and others `"cnGlobal"`, and I'll leave that alone. Every argument after the connection stays untouched too: page numbers, page sizes, `Session("MaximumRecords")`, the trailing booleans and the user name. The type is the same one, so the compiled calls and runtime behaviour should not change. I'm not going to add a local helper that returns the typed connection. It would tidy the repetition, but it would reach further than this cleanup needs. It would also differ from the other pages getting the same treatment: `FilterPaeProjectBI`, `filterPageClient` and `PurchaseOrder_PurchaseOrder`, which make the same swap in their `gf_GetDataTable`, `gf_GetSettings`, `gf_WriteSettings`, `gf_ExecuteQueryScalar` and `gf_GetSecuritySettings` calls.

The real risk is name resolution. The short `OleDbConnection` only compiles if `System.Data.OleDb` is imported. That could come from an `Imports` line at the top of this file or from a project-level import, and I still need to check which one applies here and in the sibling pages. If neither is there, I add the import to the file rather than leaving the prefix in place. I should also confirm that no other imported namespace or local class exposes a type called `OleDbConnection`. Such a clash would make the short name ambiguous, or worse, bind to the wrong type. I also need to search for any remaining `OleDb.OleDbConnection` occurrences in this file so the page ends up consistent.

For verification, the main check is that the project builds cleanly with no ambiguity warnings. After that, the linked documents page should still page and sort its grid. The view-by and sort settings should round-trip per user through `LinkedDocument_DisplaySettings`. The project filter from `PROJ_FILTERS` should still narrow the list, including when the stored value ends in a comma. The ajax table in session should still be populated.